In MainController, addTarget and addTargetOIL each copy a prefab reference from ObjectSaver into a one-use local before passing it to the generator. The local in addTarget is misspelled (actualTagetPrefab) and the one in addTargetOIL, OIL, differs from the spawned oil only by case, which reads poorly. Tidy both methods without changing behaviour.

Right now addTarget reads ObjectSaver.Instance.GetActualTargetPrefab() into actualTagetPrefab and hands it straight to GenerateRessources.Instance.Generate. addTargetOIL does the same with ObjectSaver.Instance.OILPrefab, storing it in a local named OIL and passing it to GenerateOIL. Neither local is used again. They add lines, one carries a typo, and the OIL/oil pair invites mixing them up. Both values are read once, just before the call, so I can pass the expressions inline. Order of evaluation does change: GenerateRessources.Instance is now read before the prefab rather than after it.

I could rename the locals instead, but they do nothing, so inlining is simpler. Everything after each call stays as it is, starting with parenting the result under the ScreenController's gameScreen. A null prefab or null singleton still fails at the same call. No other file refers to these locals. Existing play tests of spawning targets and oil should still pass unchanged. Those tests should check that the spawned object ends up under gameScreen.